The battle board and the foster board code no longer compile against the current data classes. The numeric stage values they read (the tile `Size`, the `TopMargin` of the grid and the `Offer` spacing) are probably no longer plain floats. Unity's vector constructors and collider radius will not accept them implicitly.

I want the battle canvas, the group view and the grid helper to build again. Tiles, their number labels, colliders and the grid offset should come out exactly as they did before. The boards are the core of the game and nothing can ship while they are broken.

`BattleCanvas` builds the board in two places: the first setup and the rebuild after a new grade arrives. Both read `battleData.stage` directly.

- They set `catsGrid.localPosition` from `_grade.stage.TopMargin`.
- The first setup scales each tile by `Size * 0.3f`.
- They scale the "Num" child by `Size / 1.5f` or `Size / 2f`.
- The rebuild sizes the `SpriteRenderer` with `Size` on both axes.

Each of these hands the stage value straight to a `Vector3` or `Vector2` constructor, which takes floats. The stage fields have probably become a wider numeric type, likely double. If so, `Size * 0.3f` is a double, and none of these calls compile without an explicit narrowing.

The file already has the answer in two spots. The collider radius is written as `(float)battleData.stage.Size / 2 - 0.1f`, so it casts first and then does float arithmetic.

I could instead narrow the field types again, or add float-typed accessors to the data classes. Those classes are shared with deserialisation and other views, though, so changing their shape reaches much further than this file. Casting at each use site matches the existing radius line, keeps the data model as it is, and is easy to read. I cast the operand before the arithmetic, as the radius line does, so the whole expression is float. Precision loss from double to float at tile-sized values does not matter for layout.

One edge worth checking: if `Size` had been an integer, the cast-first form still gives floating division, because the cast binds tighter than the division. So `(float)Size / 2` never truncates, and the halved and 1.5-divided scales stay what they were. The extra stray semicolon after the Num scale in the rebuild path is harmless. I leave it alone.

The same problem reaches beyond this file:

- `catHelper.CreateNxN` has two overloads, one for `BattleData.StageInfo` and one for `AppData.FosterCatList`. Both copy `Size` and `Offer` into float locals and need the same casts.
- `DGroupView` sets the collider radius and the local scale from `battleData.Size`, so it needs them too.

That view is also moving to `using static` for `mqant` and `AppData`. Its wait condition now checks `gmState > GameState.MqttConnect` instead of the old `GmState.GmBase`. I still need to look at how the state enum was renamed before I trust that comparison.

A test should pin down the grid layout in `CreateNxN`, since that is where the cast arithmetic feeds positions. For a 3 by 2 stage with Size 100 and Offer 10, the columns should sit at -80, 0 and 80. Row 0 should be at y 40 and row 1 at -40. For the foster overload, a 2 by 2 grid with Size 60 and Offer 5 should span from (-25, 25) to (25, -25).

While I'm in that helper, I'd also check a few other behaviours:

- `GetNextPos` moves along the direction, with rows going down, and returns the origin for an unknown direction.
- `getrote` maps (1, 0) to a -90 degree turn about z.
- The title bands from `getTitle` and `getTitlee` agree with each other.